Fishing gear prices are written out twice. The shop's goods list and the item definitions each repeat the numbers: 120 for the rod, 12 for bait, 60 for the tackle box. If someone changes a price in one place and not the other, the shop charges a different amount from the item's listed price. Each price should be set once, so the shop and the item always agree.

The fishing module gives each gear price in two places. The shop definition's Goods lambda builds tuples of (item, label, price) with 120, 12 and 60. Separately, the PlaceItem calls for _itemRod, _itemBait and _itemTackle pass the same 120, 12 and 60 as the item's price. Nothing ties the two together, so a balance tweak to one silently leaves the other stale. I'll introduce one named constant per item (RodPrice, BaitPrice, TacklePrice) and use it at both sites. Constants fit better than having the shop read the price back off the ModItem, because I don't know whether ModItem exposes its price in a readable way. I'd need to check that before relying on it. Constants also keep the Goods lambda simple. If they are const ints in the same class, the static Goods lambda can use them without any instance access.

The values stay exactly as they are now, so behaviour should not change. A test should pin down that, for each of the three items, the price the shop lists equals the price the item is registered with. It should also check the current values (120, 12, 60), so a typo in the new constants gets caught. I should also check whether any other place, such as a sell-back or refund path, hardcodes these numbers. If one does, it should use the constants too.